The intervention plan details window is still built on the old form base and the Spirola-styled controls from the local UserControls namespace. The plan form that opens it now uses the shared Base_Lib form base. The details window should move to the same Base_Lib base class and its Norvovik-styled buttons, labels and group box, so both windows look and behave the same. It must still position itself against the open plan form. While the file is being touched, the unused imports and the discarded category-selection results that cause compiler noise should go.

Right now IntervPlanDetailsForm derives from UserControls.FormBase. Its header and navigation controls are typed and created as UserControls.SpirolaButton, SpirolaLabelValue_M, SpirolaLabel_M and SpirolaGroupBox, both in the field declarations and in InitializeComponent. It overrides a protected OpeningForm of type Form, which returns whatever OpenForms.GetOpenForm(typeof(IntervPlanForm)) yields. IntervPlanForm itself now derives from Base_Lib.UserControls.FormBase. That leaves the two windows in one dialog flow sitting on different base classes and different control families, which is the inconsistency I want to remove.

The simplest fix is to switch the base class to Base_Lib.UserControls.FormBase and replace each Spirola control with its Norvovik counterpart in Base_Lib.UserControls: NorvovikButton, NorvovikLabelValue_M, NorvovikLabel_M and NorvovikGroupBox. The designer-generated property assignments further down in InitializeComponent set ordinary control properties. They should carry over as long as the Norvovik types expose the same members, but I still need to look at that rather than assume it. I'm writing the types fully qualified instead of adding a using for Base_Lib.UserControls. That way the unqualified name UserControls can't resolve ambiguously against the local namespace during the transition.

The OpeningForm override is the part that can't be a plain rename. An override has to match the base member's accessibility and type, and the Base_Lib base probably declares it as public and typed as its own FormBase. So my override becomes public and returns Base_Lib.UserControls.FormBase. GetOpenForm probably returns a plain Form, so I cast its result with as. Because IntervPlanForm now derives from the same Base_Lib FormBase, the cast succeeds whenever a plan form is open. If none is open, or the lookup finds nothing, the result is null, just as a missing form would have been before. The base class's positioning code needs a check to confirm it still handles a null opening form. The comment above that return mentions the SpirolaForm used by the base class. I'm leaving it alone here, but it may need rewording once I've confirmed what the Base_Lib base falls back to.

Two small cleanups go along with this. The using directives for Levels, Goals, Segments, TaskType and TaskTypeParam aren't needed by this form, so I'm dropping them and keeping DAL and InterventionPlans. Both category navigation handlers store SelectCategoryPanel's bool result in a local called res and then ignore it, and the previous-button comment even says the result isn't used. I'll call the method without the local and shorten the comment. It still notes that the previous button is disabled at index 0, so -1 isn't requested from the UI. Behaviour is unchanged, since the return value was never read.

Other code may be affected. Anything that reads OpeningForm on this form, or overrides it further down, now sees a public member of a different type and will need a look. Any code that treats this form as the old UserControls.FormBase, through a cast or a method parameter, also needs checking. The resource file for the designer probably doesn't reference the control types, but it's worth confirming that the form still opens in the designer.

For testing, the details window should open from IntervPlanForm and position itself against that form. The previous and next buttons should still step through the level-1 categories, with the previous button disabled at the first category. The header labels should show the participant id and name in the Norvovik style. Saving and closing should still refresh the plan overview. A build check should also confirm the override compiles against the Base_Lib signature and that the removed imports leave no unresolved names.